Incoming packets can sit unprocessed in the queue: one that arrives just as the last busy worker is finishing finds no free slot and waits until some later packet starts a worker. Separately, only PROCESSOR_COUNT - 1 workers ever run. Every queued packet should be picked up promptly, with up to PROCESSOR_COUNT workers.

Each packet goes into `_incomingQueue`, then `_parallelCount` is incremented to reserve a slot. A worker starts only if the result is below `PROCESSOR_COUNT`. Otherwise the increment is undone, probably in the else branch, and the packet is left for a running worker to drain. That strict comparison caps workers at one fewer than intended, so I change it to `<=`. The worse problem is a gap. A worker can stop draining the queue, and before its continuation decrements the counter, a new packet arrives, sees no free slot and backs off. Nothing then picks that packet up until another packet arrives.

I close the gap in the continuation. After the decrement, if `token` is not cancelled and `TryDequeue` yields a packet, I pass it back through `processIncomingPacket`. That re-enqueues it and reserves a slot the normal way, so the counting rule lives in one place. The packet may move behind newer ones, but the comment already allows out-of-order events. A test should check that a packet queued while all workers are winding down still gets processed, and that `PROCESSOR_COUNT` workers can run at once.